Several API calls in the app's HTTP helper fail or crash. The lookup calls (recovery options, genders, nationalities, emirates, residential types) break once the shared client has been used. The "get request by id" and "my attestation requests by id" calls build malformed URLs with stray braces and spaces. Fetching inquiry attachments uses relative paths that do not resolve reliably. The user-count fetch crashes on an error response or an empty body. These calls should reach the correct endpoints, work on every call, and fail cleanly instead of throwing null-reference errors, so screens that depend on them load.

Most methods here share one `client` instance and mutate it on every call. The lookup methods each assign `client.BaseAddress = new Uri(Constants.MainServerurl)` and then call a relative path. HttpClient does not allow `BaseAddress` to change once the client has sent a request, so the first lookup may work and every later one throws. That exception probably ends up in the surrounding catch, and the caller gets nothing back. The simplest reliable fix is to stop touching `BaseAddress` and pass the absolute address, `Constants.MainServerurl` plus the path. That matches how many other methods here already build their URLs. Setting a base address once at construction would also work, but it would change how every relative call in the file resolves, and I would rather not take that risk.

The two attachment calls ("my-attachments" and "attachment") have the same relative-path problem. They depend on whatever `BaseAddress` happens to be set. They also write the user's token into `DefaultRequestHeaders.Authorization` on the shared client. That leaves the token in place for later calls, which then overwrite it with their own. For these two calls I want to build an `HttpRequestMessage` against the existing `inquiryUrl` and attach the bearer header to that one request, then send it with `SendAsync`. The file name in the attachment path is user-influenced and may contain spaces or reserved characters, so I escape it with `Uri.EscapeDataString`. The request number stays as it is. I should check that `inquiryUrl` really ends with the "Inquiries/" segment and a trailing slash the old relative path had, because the concatenation assumes it.

The by-id lookups are plain string bugs. The inquiry request URL has a space after "v1/" and a literal "{" before the id. The attestation one puts "/api/v1/Attestations" straight after `MainServerurl`, which probably gives a double slash and misses the service prefix, and it also has a stray "{". I want to rebuild the first as "get-request/" plus the id. For the second I use the existing `attestationUrl` plus "my-requests/" plus the id, which keeps it consistent with the other attestation calls. I still need to confirm that `attestationUrl` has a trailing slash.

The user-count fetch reads the body and deserializes it no matter what status came back. Then it sets `obj.url` straight away, so an empty or null body crashes with a null reference. I plan to call `EnsureSuccessStatusCode` so error responses throw a clear HTTP exception that the existing error handling can deal with. I also return null when deserialization yields null, so nothing bad gets inserted into `DataManager`. Callers of this method need a look to confirm they handle a null return.

I am leaving the rest of the client handling as it is: the repeated `Accept` additions and the default-header authorization in the other methods. Changing those goes beyond fixing these broken calls, and each one needs separate checking.

For tests, the key case is calling two lookup methods in a row on the same client. The second call must succeed rather than throw. I would assert the exact request URIs for the get-request and attestation by-id calls, with no braces, spaces or double slashes. I would also check that an attachment file name with a space is percent-encoded, and that the attachment requests carry the bearer token while the client's default Authorization header stays unchanged. Finally, the user-count fetch should return null, with no insert, for a "null" body, and should surface an error for a non-success status.